The simplified Tang-poem learning screen has two problems. If it is opened without its poem data being handed in first, its start-up throws as soon as it builds the audio and image download paths. It should instead pick up the poem the app currently has selected. Also, when the learner moves to another line, returns, or steps to the previous or next item, the word buttons from the old line are not cleared correctly, so stale buttons can stay visible. Every reset should hide exactly the buttons the current line's word list put on screen.

Today `Start` reads `jd["Data"]["ZuId"]` straight away to queue the title audio and the picture in `loader`. It assumes whoever opened the screen set `jd` beforehand. When that did not happen, `jd` is null and the first indexer call fails, so the screen dies before anything loads. The app's shared state already holds the selected poem on the `TangShi` component of `GlobalData.Instance`. The simplest fix is to fall back to that `jd` when none was assigned, and to do it at the top of `Start`, before `GRoot.inst.touchable` is switched off. A caller that does pass its own data is left alone, because I only fill the field when it is null.

The second problem is in the reset blocks. I count five copies in the handlers for choosing a line, going back, and the last/next navigation. Each one loops over the `Peichenzi` string split on `|` and deactivates `Btn_Zi` + (j + 1), which hides buttons counting up from 1. The buttons the learner actually sees are probably filled from the other end, from `Btn_Zi6` downward, though I still need to confirm that against the code that shows them. If so, a line with fewer than six words shows the high-numbered buttons while the reset hides the low ones. Stale words then stay clickable on the next line. Changing the index to 6 − j makes the hide loop mirror the numbering used when the buttons are shown, and it still hides the same count: the length of the `Peichenzi` list.

I considered rewriting these loops to deactivate all six buttons unconditionally, or pulling the five copies into one helper. Both are cleaner, but either changes more than this bug needs. Deactivating all six could also hide something the show path means to keep. For now I keep each loop's structure and only correct the index, in all five places, so no path is left behind.

One edge case is a `Peichenzi` value with more than six entries. The index would then reach `Btn_Zi0` or go below it, `Find` would return null, and the call would throw. The old j + 1 form had the same ceiling at `Btn_Zi6`, so the limit does not move, but I should check whether the data can ever exceed six. An empty `Peichenzi` still splits into one element, so one button gets hidden. That matches how the show path probably treats it, but I will check.

For tests, the shared scene setup needs a `Panel` under the simple learning canvas. It should have `Btn_Zi1` through `Btn_Zi6` with text children, the listen/return/last/next buttons, `Kuang`, `Bg` and `Text_ShiName`, so `Find` resolves. One test should start the screen with `jd` unset and a poem present on `TangShi`, and assert the loader gets that poem's `ZuId` paths. Another should give a line with, say, three words, trigger a reset, and assert that `Btn_Zi6`, `Btn_Zi5` and `Btn_Zi4` are inactive while the lower buttons are untouched.